The commentary text search in the TSK detail table reports "More than 500" hits even when the search finds exactly 499 or 500 matches. The found count shown to users should be exact up to 500, and only say "More than 500" when there really are more.

Right now the query against tblTSKDetail takes the top 500 rows, and the label is set to "More than 500" whenever dt.Rows.Count is 499 or more. That is wrong in two ways. A search with exactly 499 or 500 matches gets labelled as more than 500. And because the result is capped at 500, the code cannot actually tell 500 matches apart from 5000. The usual fix is to fetch one row beyond the limit, so top 501, and treat a count above 500 as overflow. Lowering the threshold alone would not help, because the cap still hides whether there is anything past row 500.

One side effect needs a look. The loop after the label renders every row in dt.Rows, so in the overflow case it now shows 501 results. That is probably acceptable. If not, the loop should stop at 500. Tests should cover 499, 500 and 501 matches. The first two should show the exact count and the last should show "More than 500".